In the "Pom nv nedopl" list (uncollectible arrears), choosing Hľadanie > Index or Hľadanie > Filter with the NEDOPL column selected does nothing: the list stays as it was. The ordinary nedoplatok list already reorders and filters this way. Index should reopen the uncollectible list sorted by the chosen column, and Filter should show only the matching rows, the same as the ordinary list.

The branch that handles Index and Filter acts only when cTyp is "[Nedoplatok]". In that case it ends the current window through EndWindow, clears p_pointer, and reopens the list with OpenPomSQL(RODCIS,"nedopl",true). A list whose cTyp is "[Nevymožiteľný nedoplatok]" goes to the else branch instead. Judging by issue 50 item 7, that branch probably never rebuilds this list, so nothing visible changes. The simplest fix is to let the same branch accept both types and pass "nv_nedopl" to OpenPomSQL for the uncollectible one. I prefer that to a second, copied branch, which would duplicate the window teardown. I still need to check that OpenPomSQL knows "nv_nedopl" and builds the right query for it.

The test needs two rows, one with NEDOPL 25 and one with 10. After Index, the first row should show 10.00. The window is rebuilt, so the test has to fetch the window and grid again instead of reusing the old references. After Filter on the row with 10, the server's RecCount should be 1, which proves the reopened list really is filtered.